In the Controller script, the field that tracks which grass option is selected is named just `a`. That tells a reader nothing, and the doc comment on `GrassChange` has to lean on it. Rename the field so it says it is the current grass selection index. Cycling forward and back, the wrap within 0..4, and the texture and sprite lookups should all behave exactly as they do now.

At present `GrassChange(int c)` steps a private int `a` forward when `c == 1` and back otherwise. Going forward, anything at 4 or above becomes 0. Going back, anything at 0 or below becomes 4. The result indexes both `grasstextures` and `grassimages`, setting the `GrassObj` material's main texture and the `GrassImage` sprite. The only problem is the name: a one-letter field sitting among `LevelNumber`, `levelunlock` and `time_count` hides its purpose, and the summary comment reads awkwardly with "so a = 4 forward gives 0". I'll rename it to `grassIndex` and reword that comment line to match.

Since the field is private, references to it should all be in this class. I still need to search the rest of the file for other uses of `a` before renaming, for example in Start or any save/load of the selection. That way no stray reference is left behind and a local variable with the same name isn't touched by mistake. Nothing about the logic, the wrap bounds, or the five-entry array requirement changes. A test would be a regression check: from 4 going forward you get index 0, from 0 going back you get 4, and the texture and sprite shown match the same array entries as before.